A running collector never notices changes made in the database. When someone changes which protocols, ports or types of service are monitored, the collector keeps the lists it loaded at startup. Interfaces that have expired are never forgotten. An exporter whose address belonged to no managed node when it first sent packets is dropped forever, even after that node is added. To see any of these changes, the service must be restarted. The collector should pick up these changes on its own within a configurable interval. It should also look up an unknown exporter again after the unmanaged expiry passes.

Today the receiver builds a NodeInterfaceCache, a MonitoredProtocolCache and a MonitoredPortsProtocolsCache inline and hands them to the PacketProcessorFactory. Nothing ever calls Refresh on the protocol, port or type-of-service caches. Nothing calls CleanupInterfaceIDExpired on the interface cache either. The scheduler already runs UnmonitoredPortStats every minute, so it is the natural place to hang these. NetFlowPacketWorkflowManager keeps a dictionary of processors keyed by source address. When the factory returns null for an unmanaged exporter, it stores that null. Every later datagram then finds the entry and is dropped as "Packet Dropped: Unmanaged Node", with no second lookup.

For the caches, I will name the three cache objects in the receiver. Then a static ScheduleRefreshes can register four scheduled tasks: RefreshMonitoredProtocols, RefreshMonitoredPortsProtocols, RefreshTypesOfService and CleanupInterfaceIDExpired. They take the interfaces rather than concrete classes, so a test can pass in fakes. The period and the two expiries belong in Settings beside the other receiver timers: cacheRefreshSeconds defaulting to 60, nodeInterfaceExpireMinutes defaulting to 15, and unmanagedExpireMinutes defaulting to 5.

For the stuck exporters, one option is to stop caching nulls. That would call the factory, and probably hit the database, on every datagram from an unmanaged device, which is worse. Instead I will remember when each address was last looked up. A cached null is retried only once more than the unmanaged expiry has passed since then. Found processors stay cached exactly as now. The lookup moves into an internal FindProcessor so it can be tested without parsing packets. It stays under the same lock, and the timestamp is written whenever the factory is called, so _lookedUp always has an entry wherever a null is stored. The comparison is strictly greater than. The constructor gains the expiry, and the receiver passes Settings.NodeInterfaceIDCacheExpireTimeUnManaged so both expiries stay on one setting. Any other caller of the constructor will need updating; I should search for them.

The test fake, Lookups, needs to record calls. A Refreshed counter incremented by Refresh works, and so does an Expiries array set by CleanupInterfaceIDExpired. The fake implements all three cache interfaces, so one counter covers the three refresh tasks.

The test should schedule against the fake and run each of the four tasks by name through Scheduler.Instance. It should then assert three refreshes, with expiries of 15 and 5 minutes from the defaults. For the workflow, a small factory returns whatever processor it holds, initially none. The manager is built with a 300 ms expiry. The test checks that the first lookup is null. It then sets a processor and checks the lookup is still null, which proves the null is cached. After sleeping past the expiry, it checks that the same processor comes back.